The settings form creates an open-file dialog for the DACTE logo, a print dialog for the default DACTE printer, and a folder browser for the backup directory, and never releases them. Each use leaves native dialog resources behind until garbage collection. They should be released promptly after use.

In the button handlers of this form, an OpenFileDialog is shown to pick the logo path (edtDactePathArquivoLogotipo), and a folder browser (folder) fills edtBackupDiretorio. A separate handler shows printDialog to set edtDacteImpressoraPadrao. After reading FileName, PrinterSettings.PrinterName or SelectedPath, nothing disposes these objects. These dialog types are components that hold unmanaged handles. Until the finalizer runs, every click leaves a little behind.

The cleaner option is a using block around each dialog. I'm keeping the edit small and calling Dispose right after the result is read, inside the same branch that creates the dialog. Calling it after the value has been copied into the text box is safe, because FileName and SelectedPath are read first. One edge case: if ShowDialog throws, Dispose is skipped. A using block would cover that, so it's worth reconsidering. I probably should also check other forms for the same pattern. A test would open each dialog, cancel it and accept it, then confirm the text fields update as before and that the dialog is disposed afterward.